Several local variables in the farmer follow-up activity have misleading names, and they make the code harder to follow and maintain. A cast to TelephonyManager is called `deviceId`, the cursor over the local farmer table is called `_SMSData`, and `datasaveonline` is reused for two unrelated purposes: tracking whether each dropdown list loaded, and receiving the service's "specified" out flag on insert. Please rename these so each name says what the variable actually holds. Behaviour must not change: the same queries, the same null checks, the same service calls.

The activity's setup code gets the telephony system service, casts it to TelephonyManager, and stores it in `deviceId`. That name suggests a string identifier, not a manager object, and anyone reading it will expect an ID value. I'll call it `telephonyManager`. Whether anything later in the method reads the variable still needs a look, but the rename keeps it a plain local either way.

In the offline branch of the follow-up lookup, `db.Get_Tbl_Farmer_Detail_db_local(_MobileNo)` returns a cursor over the locally stored farmer table. The loop reads Tbl_Farmer_Id, Farmer_Name, Mobile_No, Village, taluka, State_Name and District_Name into `FollowUpDTO` objects. Nothing here relates to SMS, so `_SMSData` is probably a name left over from a similar block elsewhere. I'll rename it `_FarmerDetail` everywhere it appears, including the `MoveToNext` loop, every `GetColumnIndex` call, and the `Close()` after the progress dialog is hidden. Missing a single use would not compile, so the compiler catches any occurrence I overlook.

The dropdown-loading method declares a string `datasaveonline` and sets it to "" before each list block: germination, vegetable, flowering, yield, root, irrigation, pesticide, labor, stem and quality test. In the yield block it is set to null in the `WebException` catch, and the UI update runs only when it is not null. The existing comment already says success is tracked through this variable, so it is really a load-status flag. I'll rename it `loadStatus`, keep the "" and null values exactly as they are, and update that comment to use the new name. I considered turning it into a bool, or tracking success through the list field the way the other blocks seem to. I'm not doing either, because that changes control flow, and this task is only meant to clarify names.

In the save path, a separate local bool `datasaveonline` is passed as the second out parameter to `ws.InsertFarmerDemoFollowUp` next to `result1`. That pairing matches how generated service proxies usually return a result value plus a "was it specified" flag. So `resultSpecified` describes it better, and it also stops it sharing a name with the unrelated string in the other method. The variable starts as true, and I'll keep that initial value. I won't change how `result1` or the flag are read afterwards, apart from the new name.

Everything here is local to methods, so no other file should reference these names. I still want to search the whole class for remaining uses of `datasaveonline` or `_SMSData`, including inside lambdas passed to `RunOnUiThread`, and make sure none are left. Comments in the file that mention the old names should be updated too, so they don't describe variables that no longer exist.

There's no new behaviour to test. A good check is that the project builds, and that a quick manual pass still works: offline lookup by mobile number fills the farmer list, the yield spinner still fills when the service responds and is skipped when it throws a `WebException`, and an online follow-up insert still reports its result the same way as before.